The eraser and the pen tools read their settings from global profile singletons, such as EraserProfile.Instance and BluePenProfile.Instance. Every user therefore shares one set of eraser and pen properties. Choosing the eraser should use the settings that belong to the person driving the mouse, so that each person can keep their own tool profiles.

Today EraserGuiCommand.Execute sets a cursor based on SelectedIndex. It then takes the property set from EraserProfile.Instance.GetPropertySet(SelectedIndex) and builds a SimpleObjectCreationFactory for Eraser with it. It passes that factory to the controller and switches it to PresenterMode.Creator. The singleton is the problem, because there is only one eraser profile for everyone. I'll fetch the profile from ServiceManager.GetPersonManager().GetMousePerson().Profile.EraserProfile and index it with SelectedIndex. The pen commands get the same treatment with their colour profiles. I'm not inventing a separate lookup per command, so all tools go through the same person-manager path.

I also switch the field from IController to BaseController and cast in the constructor, as the other commands do. That means passing in any IController that is not a BaseController now fails at construction instead of being accepted. It needs a check that every caller hands in a BaseController. A null mouse person or profile would also throw, so I should check that one always exists. A test should select different eraser indices for two people and confirm that each gets their own property set.